The C/C++ editor's async completion no longer lines up with the language service. The service now keeps a per-buffer code source object in the buffer's properties, but the completion source, item manager and commit manager providers still expect the old completion host. The result is that completion cannot be built for C/C++ buffers. The providers should work from the per-buffer object the language service actually provides, so completion keeps working in the editor.

Each of the three providers overrides one role method: CreateSource, CreateItemManager or CreateCommitManager. Each takes an ITextBuffer and a CompletionHost and builds a new CompletionSource(host, buffer, this.b). The shared base is being reworked so that GetOrCreate reads a CodeSource from the view's buffer properties. If none is there, it logs and returns null. Otherwise it caches one object per view under the role's interface type, so each role gets its own object. The CompletionSource constructor now takes a CodeSource too. With those signatures changed, these overrides no longer match anything in the base and will not compile. They have to take a CodeSource. I am writing the buffer parameter as Microsoft.VisualStudio.Text.ITextBuffer, the same way the base and the CompletionSource constructor spell it. That probably avoids a clash with another ITextBuffer name in scope, though I still need to check which one. The bodies stay the same, and each call still makes a fresh CompletionSource. I am also updating the class summary so it names the CodeSource instead of the host.

A buffer without a CodeSource should get no object, and the editor falls back to other providers. A test should pin down several things. With a CodeSource in the buffer properties, each provider should return a CompletionSource. Asking again on the same view should return the same instance for that role, and the three roles should get distinct objects. A buffer lacking the property should give null rather than throw.